Matching a certificate to its key on the token fails whenever the runtime returns an RSA key that is not an RSACryptoServiceProvider, which is typical off Windows. Any RSA certificate should be accepted and matched by its modulus and exponent, so the SoftHSM card works.

Today the code reads the certificate's key through the legacy PublicKey.Key property and casts it with `as` to RSACryptoServiceProvider. On current .NET, especially off Windows, that property probably hands back a different RSA implementation. The `as` then yields null, the null-conditional ExportParameters gives a null RSAParameters?, and the explicit cast to the struct throws. So a perfectly good RSA certificate breaks the lookup before the search template is even built. The only parts that matter for that search are the modulus and the exponent.

I'll use certificate.GetRSAPublicKey(), which returns the abstract RSA type whatever the platform provider is, and export the public parameters from it. Casting PublicKey.Key to the RSA base class would also work, but that property is legacy, and the extension method is the intended route. Non-RSA certificates still fail, now because GetRSAPublicKey returns null, and I'll update the comment to say so. A test should run against the SoftHSM card and check that a token operation that reaches this path finds the certificate and its key.